Closed polylines lose their last side when they are divided into pieces for export: the segment from the last vertex back to the first never appears in any piece, so the exported shapes come out open. Closed polylines should export with their closing segment. Separately, when the computed layer name is blank, the object should be skipped, not sent to a layer with an empty name.

In the splitting loop I walk acPoly.NumberOfVertices and take each point with GetPoint2dAt. That only yields the stored vertices. For a closed polyline the closing segment is implied, not stored, so no piece ever ends back at the first vertex. LISTPTSE already holds every vertex plus a repeat of LISTPTSE[0] when acPoly.Closed is true, but it is only used to pad a one-point piece. The cleanest fix is to iterate over LISTPTSE, up to its Count, and add LISTPTSE[j] instead of reading the vertices a second time. Open polylines produce the same points as before. Closed ones gain one final point, so the last piece closes the ring. The MPT/MAXPT chunking is unchanged, including the case where MAXPT is less than 0, which now gives one piece holding the closing point too. I also update the comment on LISTPTSE to describe what it now does.

In the layer loop, the switch can leave vLAYER as an empty string, probably when the attribute value is blank. Cria_Layer would then be asked for a layer with no name. I add a continue when vLAYER is empty so that entry is skipped.

Tests should check that a closed square split with a small MAXPT has its last piece ending at the first vertex. They should also check that an open polyline gives the same pieces as before.